Assigning a key range with non-numeric text, such as "a-5" or "abc", throws instead of being reported as a format error. Reversed ranges like "20-10" are counted but give an empty allowed-ID list. The online and low-voltage counters per base drift: any status change other than to 0 lowers both, and a newly seen low-voltage key is never counted as low-voltage. The base write step also always sends commit mode 1, whatever mode was asked for. Bad range text should be rejected without wiping the current key statuses, and the counters should match the keys actually online.

Right now the RangeOfKey setter, on any change, calls GetKeyNum, then InitKeypadRangeSet, then iniKeyStatus, which rebuilds KeyStatus with every key offline. GetKeyNum already returns -1 for some format errors and -2 for out-of-range IDs. But it parses range ends and single IDs with Convert.ToInt32, so letters throw instead of giving -1, and its own comment admits this. I want those three parse sites to use int.TryParse and set keyNum to -1 on failure, so all bad text follows the one path that already exists.

With -1 reliable, the setter should stop rebuilding on a format error. Otherwise every typo resets all keys to offline, and InitKeypadRangeSet, which still uses Convert.ToInt32, would throw on the same text. So I only run InitKeypadRangeSet and iniKeyStatus when avilableKeyNum is not -1, or when the new range is the empty string. Empty should still clear and rebuild, and I'm not sure GetKeyNum gives something other than -1 for it, so I allow it explicitly. A -2 result still rebuilds. That text is numeric, so InitKeypadRangeSet won't throw on it. rangeOfKey is still stored even on a format error, so the caller can read avilableKeyNum to see it was rejected. I also want InitKeypadRangeSet to swap head and tail when they are reversed, the same way GetKeyNum does. Otherwise "20-10" is counted as eleven keys, but the loop from head to tail never runs and no IDs are allowed.

For the counters, the status-change branch treats 0 as the only online state. A move between two non-offline statuses, or from -1 to some other non-zero status, decrements both counters, and the decrement of ELVKeyNum ignores voltage. I'm changing it to react only to real offline and online moves. Going to -1 decrements OnLineKeyNum, and decrements ELVKeyNum only if the key's stored BatteryVoltage is under Voltage. Leaving -1 increments the way the 0 branch does now. The stored voltage has to be read before the record is updated with the new reading, and I still need to check where that update happens. In the first-sighting path, a key arriving with a status other than -1 increments OnLineKeyNum but never ELVKeyNum. I'm adding the matching low-voltage increment so that later decrements stay balanced.

In the base setup loop, SetBasicFeature is called with a literal 1 for the commit mode and CommitMode is set to 1. The enclosing method probably has a `model` value for this, and it should pass that in both places. I'll confirm that `model` is in scope there and means the same thing.

The alternatives I'm dropping are catching the exception around Convert.ToInt32, which hides real errors, and validating the text in the setter before GetKeyNum. That second option would copy GetKeyNum's parsing rules and could drift from them. Keeping GetKeyNum as the single validator and letting the setter act on its result keeps the logic in one place. The text comparison of IDs stays as it is, since that isn't part of this task.

Tests should cover these cases. "a-5", "5-b" and "xyz" return -1 without throwing. Setting such a range leaves existing key statuses untouched. Setting "" still rebuilds. "20-10" yields the same allowed IDs as "10-20". A status change between two non-offline values leaves both counters alone. Going offline with a normal voltage lowers only OnLineKeyNum. A key first seen online with a low voltage raises ELVKeyNum. The value sent as commit mode matches `model`.